The cash deposit page has three faults. Editing an existing deposit does not save the edited date, amount, depositor, remarks or branch. When there is no session user, the page still lets the rest of the request run after sending the user to login. If loading the user's rights fails, the page keeps whatever add, edit, delete, print and view rights it had before. Edits should save, a missing session should stop the request, and a rights failure should leave no rights granted.

In the update branch, the page builds parameters for UPS_Cashdeposite with only ID and Identity set to "Update". None of the form values go to the procedure, so an edit probably either fails or writes nothing useful. I need to send the same fields the insert path likely sends: FY and UserID from the session, txtDate, txtDepositAmount, txtDepositBY, txtRemarks, and the selected ddlBranchIDs value. I still need to check the insert branch and the procedure's parameter names so they match. In Page_Load, Response.Redirect("~/Login.aspx", false) lets the page lifecycle continue. A postback with no session user can therefore still reach button handlers, and those read Session["FY"] and Session["UserID"]. Passing true ends the request at the redirect, which is what I want. The comment needs to say that too.

In the rights-loading catch block, the ViewState flags UADD, UDELETE, UEDIT, UPRINT and UVIEW keep their earlier values, which could be stale granted rights. I could leave them untouched, but any code that checks them would then behave as if the load succeeded. Setting all five to "False" before showing Ex.Message makes a failure deny every right. Tests should check three things: an update saves changed amount, date and branch; a session-less postback runs no handler; and a thrown exception while loading rights leaves all five flags at "False".